When a workflow step of type send-to-email, save-to-FTP or save-to-SharePoint-Online is opened, no file action settings view model comes back. The user gets nothing to configure for those steps. These three action types should open their own settings, the same way cloud and SharePoint steps do.

The factory switch in this service maps each FileActionSetting.Types.FileActionType to a setting view model. Cloud maps to SaveCloudActionSettingViewModel and SHAREPOINT to SaveSharePointActionSettingViewModel, each built from settingContainer, availableFileTypeList and null. Any type without a case falls through to default, and the comment says that yields null, so the caller shows no view model. SEND_TO_EMAIL, SAVE_TO_FTP and SAVE_TO_SHARERPOINT_ONLINE have no case today, so they land in that null path. I'll add a case for each, using SendByEmailActionSettingViewModel, SaveFTPActionSettingViewModel and SaveSharePointOnlineActionViewModel with the same three arguments. Following the existing pattern is simpler than adding a separate lookup. The default branch stays for types that really have no settings view.

The constructors of these view models probably touch the encryption service for stored passwords. The test setup therefore needs an IEncryptionService double that returns empty bytes from Encrypt. It also needs a current device context set before the steps open. A test should open each of these step types and assert the concrete view model type it gets back, not null.